The corridor tests cover right-click viewing (job 7) onward, but nothing checks the earlier corridor behaviour. Nothing checks that walking updates the player's place, or that stepping to a far end while the creature waits at that door kills the player. Holding the right door, the right light, the creature's attack at a closed right door and the far-end light have no checks either. The left side is meant to follow the same rules and is also unchecked. These are the core moment-to-moment rules of play, so a regression in any of them would go unnoticed. They need to be pinned down.

The corridor test class starts at job 7, the right-click door view. Jobs 4, 5 and 6 have no tests at all: walking between places, the right door and light, and the left-side mirror of them. The game code for these already exists. What is missing is a record of how it should behave. Without one, the timing and energy rules are easy to break silently while working on the power and creature jobs nearby.

For walking I want the place index asserted after each click, so the mapping is fixed. gerador_sala gives 5, esquerda_fundo gives 4 and meio_esquerda gives 0. The interesting case comes after that. I set Local_alien to 3, click towards esquerda_fundo, and expect "+ morreu" while Meu_local stays at 0. That pins down that the death check happens before the move, not after it.

For the right door I go to direita_frente, put the creature at 1 and press porta_direita. The press should show pamcada_direita and lock meio_direita and luz_direita, so the player can neither walk away nor use the light while holding. I zero Energia_base and wait 1.02 rather than exactly 1. The power tests use the same margin so the one-second tick has surely fired. After that I expect the blow to be gone, Energia_base at 3, and the creature either moved or freed. Releasing the door should unlock meio_direita and reset gasto_direita to 0. Part of the state is random, so the creature assertion accepts either outcome, Local_alien != 1 or liberar_alien, rather than forcing one.

The right light has three branches, and I can drive each one by setting the fields directly. With no creature, the press shows one of direita_vista0 to direita_vista2 and sets luz to 1, and the release hides them. With the creature at 1 and vidaExtra at 1, the press plays the sino sound and uses up the life. With the creature at 1, liberar_alien false and no life left, the press kills. The far end gets its own small test: direita_vista4 appears on press and goes on release.

The attack at a closed right door needs the random branch fixed. I set botoes.random_direita to 1 and the creature to 1. After 1.1 seconds corre_direita should show, and there should be no death at 3.8 seconds more but a death within another 0.2. That brackets the attack time tightly without depending on frame-exact values. The left side gets one combined test that follows the same rules. It checks esquerda_vista3 at the far end, and checks that pamcada_esquerda appears with gasto_esquerda at 2 and clears on release. Then with botoes.random_esquerda at 2 it checks the rosnado_esquerda branch: the growl after 1.1 seconds, no death through another 10.8, and a death within 0.2 after that. So the left covers a different random branch from the right, and the two tests together cover more of the behaviour.

These tests rely on the harness exposing the static fields that the tests set and read, and on the screen output reporting shows, hides, sounds and lock changes in the "+ name", "- name", "♪ name" and "name locked" forms. I still need to check that the harness flushes a lock change on the same step as the press. I also need to check that luz and gasto_direita are the fields the game really updates. Otherwise the assertions would fail for the wrong reason.